The friend-list refresh interval (10 seconds) and the user-cookie key for the gold-player flag (6) are written as bare numbers in the main menu and the user callback handler. Their meaning is unclear, and the cookie key must match wherever it is used. Give both values one shared, named home.

In MainMenu, CheckFriendList asks LordaRioFacade.RequestFriendList only when Time.realtimeSinceStartup minus m_fLastFriendUpdateTime is over 10f. When a friend is added, it requests user cookies with the array { 6 }. In UserHandleCallback, the handler checks key == 6 to spot that same gold-player cookie. Nothing ties the request to the check. If someone changes one 6 and not the other, the gold-player lookup silently stops working.

I'll put both values in Defs, next to the other shared constants. One will be FRIEND_LIST_UPDATE_INTERVAL and the other UCOOKIES_GOLD_PLAYER. Then I'll replace the literals at all three sites. A local const inside MainMenu would not help the callback, so Defs it is. The values must stay 10f and 6, so the strict greater-than throttle and the cookie matching behave exactly as now. Other places that still use 6 as a cookie key probably exist and need a search. A test should pin down that the requested key equals the key the callback parses, and that a refresh only fires after more than the interval has passed.